The shop has no way to show items of type Toy. It creates and places views for the other item types, including essences, but a toy sold in the shop never gets a view. Players therefore cannot see or buy toys. Toys should appear in the shop and be buyable in their person's category, just as essences are.

Creating a view is a switch on ShopItemType. Each case spawns a prefab from PoolManager.Pools["views"], sets EnableBuying, activates the view, calls Init, and assigns Model and CostGain from ShopManager.instance.Get(model). It names the object from the model's Id and the sku, then records it in modelToViewDictionary. There is no Toy case, so toy models fall through and get no view. A second switch parents each view into its person category's container and shows that container once it has children; Toy is missing there as well. I will add a Toy case to both switches, following the essence pattern. The new case spawns "ToyShopItem" as a ToyShopItemView and parents it under personCategory.toyContainer.

The essence case is the right template, and a shared branch with no type of its own is not. Toys probably need their own prefab and view class, which still need to exist and be wired, along with the toyContainer field on the category. The ContainsKey guard should keep a model from getting a second view. A test should open the shop with a toy for sale. It should check that a ToyShopItem appears under the right person's toy container, that the container becomes active, and that the item can be bought.